The `TipologiaDocumento` enum has accumulated several names for the same document types. The purchase reorder-from-RDA wizard still uses the old upper-case `RICHIESTA_OFFERTA` for a supplier request for quotation. Right next to it, the same code uses descriptive names such as `OrdineAFornitore` and `OrdineLavorazione`. Other modules have the same problem with `DDT`, `Intervento` and `NonIndicato`. We want one canonical name per document type used consistently everywhere, so the legacy spellings can go. The wizard's step filters, row rules, numbering views and printing must behave exactly as they do today.

This wizard refers to the supplier request for quotation as `TipologiaDocumento.RICHIESTA_OFFERTA` in many places:

- the check that refuses details on such rows ("Non è possibile inserire i dettagli per una Richiesta di Offerta a Fornitore.")
- the three `CriterioTrasformazione` browser filters, which build `DataParameter`s named "RichiestaOfferta"
- the rule that makes `QuantitaEvadibile` read-only
- the choice between `FincatoRichiestaDiOffertaEntity` and the other print forms, both for single documents and for the `ElencoIdDocDaStampare` list
- the switch blocks that set the `CodClasseRichOfferteForn` and `ProprietaRichOffertaAFornitore` view names for each step
- the `HiddenValues` logic on `RigheSelezione_TipoDocumento`

Every other type in the same statements already uses the descriptive style: `OrdineAFornitore`, `OrdineLavorazione`.

The enum is being consolidated across the solution. In other modules, `Intervento` becomes `RapportoIntervento`, `DDTRicDaCliente` becomes `DDTRicevutoDaCliente`, `DDT` and `DdtVenditaAlCliente` become `DDTEmesso`, `OrdineCliente` becomes `OrdineDaCliente`, and `NonIndicato` becomes `Nessuno`. The canonical member for this type is `RichiestaDiOffertaFornitore`. Once the legacy aliases leave the enum, every reference here must move to it or the file stops compiling. So the job is a mechanical rename at each use, not a behaviour change.

I could keep the old name as an `[Obsolete]` alias for a while instead. I'd rather not. The wizard compares values with `==`, switches on them, casts them to `int` for `HiddenValues`, and passes them to the SQL filters. Two names for one value invite mixed usage. They also cause confusion in `case` labels, where two names with the same value cannot both appear. Replacing the references outright is cleaner and matches what the other modules do.

The rename only preserves behaviour if `RichiestaDiOffertaFornitore` has the same underlying integer as the old member. That integer is what gets stored in `TipoDocumentoDestinazione` on the criteria table and what the `STDCriteriTrasformazioneTeste` filters compare against. The two names were probably aliases of one value, but I need to confirm that in the enum definition before relying on it. If the values differ, existing criteria and saved rows would silently stop matching.

Some things stay as they are. The `ForceWherePattern` strings and the "RichiestaOfferta" parameter names are only labels tying the pattern to its parameters, so they don't change. The comments still say RICHIESTA_OFFERTA, ORDINE_LAVORAZIONE and ORDINE_A_FORNITORE in upper case. They still read correctly as descriptions, so I leave them, though they could be tidied later. I should search the rest of the solution for remaining `RICHIESTA_OFFERTA` references, including report-name lookups like `GetRptName` and any server-side code. I should also check the other retired aliases in case this project uses them somewhere else.

A test should pin down the following:

- The step-one filter still offers exactly the three destination types.
- Steps two and three exclude the types already chosen; for example, request-for-quotation then work order leaves the supplier order.
- Rows destined for a request for quotation still reject details and still lock `QuantitaEvadibile`.
- The hidden values for the type dropdown still contain the same integers for each source-row case.
- Printing still picks `FincatoRichiestaDiOffertaEntity` for that type.

Comparing the integer values produced before and after would catch any mismatch between the old and new members.